In the rejection kill loop, the local holding each rejected enemy is named `temp`. That hides what it is and makes the coroutine harder to read next to the enemy-list checks. It should get a descriptive name, with behaviour left exactly as it is.

KillRejectionEnemy walks rejectionList by index. Each entry goes into a local called `temp`. The loop skips it with no wait if GameData.main.enemyList no longer contains it. Otherwise it takes its EnemyInformation and calls EnemyDied with NormalEnemyDiedType.Rejection on the blood script, cast to NormalEnemyBlood. The object is always an enemy, so `temp` tells the reader nothing. I'm renaming it to `enemy` and updating its three uses: the Contains check, the GetComponent call and the declaration. This is a local rename only. I'm not restructuring the loop, because the skip-without-wait ordering and the shrinking wait times are documented behaviour. The same vague-name cleanup is happening in the freeze item, black hole and virus code.

Nothing outside the coroutine refers to the local, so no other code has to change. No test is needed beyond checking that the game still compiles. Rejection kills should still happen in list order, and enemies that have already left the list should still be skipped without a wait.